The Display Travel control breaks in three ways. An empty or non-numeric speed value crashes the click handler. Cancelling the save dialog still goes on to create output. An empty selection on the chosen layer throws when tracking starts. I want bad input reported in a message while the trackbar stays usable. I want a cancelled save to do nothing. I want an empty selection to track nothing quietly, with no error. I also don't want a second tracking run starting while one is still going.

Right now displayTravelButton_Click disables trackBar1 and calls setupTracking with Double.Parse of the speed text box. A blank speed makes Parse throw, the exception escapes the handler, and trackBar1 is left disabled. I'll wrap the call in a try/catch that shows "TravelControl:displayTravelButton_Click:" plus the message, so trackBar1 is always re-enabled afterward. I could validate the text with TryParse first, but the catch also covers failures deeper inside setupTracking. I'll disable displayTravelButton during the run so a second loop can't start. Afterward it is re-enabled only when oneStepCheckBox is unchecked. In the tracking setup, the first feature from the selection cursor is dereferenced for firstFID even though the while loop below already expects null. With nothing selected that throws, so I'll guard the assignment and let the empty loop do nothing.

In the save path, the result of DoModalSave(0) is ignored, so a cancel still reads FinalLocation and the name. I'll return early when it reports false. In CreateFeatureClass1 the workspace-open failure returns silently, and I'll have it show a message instead. A test should pin down three things. A blank speed yields exactly one message starting with that prefix, and trackBar1 is enabled again. Opening and clicking on a layer with no selection produces no messages. No graphic elements are left behind.